The call-state values that the visual queue statistics use are spelled in all capitals, such as QUEUED and ABANDONED. This is out of line with the PascalCase naming the team wants across its enums. The same clean-up is under way for event types and agent states. Once the call-state members are renamed to Queued and Abandoned, every place in the visual queue code that sets or checks them must use the new names, or the build fails. Behaviour must not change: calls should still move between queued, dequeued and abandoned exactly as they do today.

The visual queue processor writes and reads `CallState` in several places. When a call is repositioned, it sets the record to `CallState.DEQUEUED`, raises the exited event, then sets it back to `CallState.QUEUED` and raises the entered event at the new position. Caller-detail updates and received-call handling also set `QUEUED` around their exit and enter announcements. The abandon path marks the record `CallState.ABANDONED` before taking its deep copy. The record update after a redirect or failed-call event sets `QUEUED` again. The stale-call check treats a snapshot record as stale when its `CurrentCallData.State != CallState.QUEUED`, among other conditions.

The need comes from a naming pass on the enums. `CallState` is moving to PascalCase members, and `EventType` and `AgentStates` get the same treatment in the queue statistics and call-record-linking code. Once `QUEUED` becomes `Queued` and `ABANDONED` becomes `Abandoned`, these references no longer compile, so each one has to move to the new name. I considered keeping the old names as extra members with the same values, marked obsolete, so nothing breaks. I am not doing that. Duplicate enum values make `ToString` and any switch over the enum ambiguous, and they keep the inconsistency alive. Updating the references is a mechanical rename with no change in logic.

Some edges need care. `DEQUEUED` is not part of this pass, so the repositioning code ends up mixing `DEQUEUED` with `Queued`. That looks odd, but it is correct for now and should not be renamed by guesswork. The same holds in the event enums: `REMOVED`, `ENQUEUED`, `METHODS` and others keep their capitals. If `CallState` is ever serialized or logged by name, for example in snapshots sent to clients or in persisted records, the text output changes even though the numeric values do not. That still needs a look before I rely on the rename being invisible. Other call sites across the solution that use these members, which this pass does not cover, also have to follow, or the build will show them.

A test should confirm that behaviour is untouched. Repositioning a call should still raise exit then enter, with the record ending in the queued state. An abandoned call should be parked with the abandoned state in its deep copy, unaffected by the later `MiTAIGlobalId` change. The stale check should still flag records whose state is not queued or whose queue key differs, and keep matching ones.